AI-controlled cars move at different speeds depending on the frame rate: on a fast machine they crawl, on a slow one they rush. Their driving speed should stay the same on any hardware so that races play the same everywhere.

In both steering branches of IACar, the one that eases toward a computed rotation and the one that looks at lookAtTarget, the forward vector is scaled by moveSpeed * Time.deltaTime. The y component is then zeroed and the result is combined with the Rigidbody's velocity. If this code runs per rendered frame, deltaTime changes with the frame rate. That makes the velocity contribution a per-frame quantity rather than a per-second one, which is probably why speed follows the frame rate. Switching the factor to Time.fixedDeltaTime gives a constant scale tied to the physics step. It also keeps moveSpeed close to its current tuning at typical frame rates, so I don't have to rework the value or restructure the update loop.

I leave the rotation Slerp on Time.deltaTime. That per-frame easing of the turn is a separate concern. Both branches need the same change, or the two steering modes will drive at different speeds. One caveat is that changing the project's fixed timestep will now scale car speed directly. That coupling needs a check whenever the physics settings are touched. A test should run the same AI route at two different target frame rates and check that the car's horizontal Rigidbody speed stays the same.